The bounding-box overlap check in the child-cell loop wraps every Math.Min and Math.Max call in redundant float casts. This makes simple arithmetic hard to read. I want the cleanup done here and in similar spots, with the math behaving exactly as it does today.

Inside the loop over children, the code takes p1, p2 and the child's Position as center. It computes minX, maxX, minY and maxY from their X and Y components and tests those against bbMinX, bbMaxX, bbMinY and bbMaxY. Each inner and outer Math.Min or Math.Max carries a (float) cast. The components are probably already float, so the float overloads of Math.Min and Math.Max are chosen and the casts do nothing except add noise. I should confirm the types of p1, p2 and Position before relying on that. If any of them were double, dropping the casts would no longer compile when assigning to float locals.

The results should be bit-identical, so the overlap condition keeps its exact >= and <= comparisons. A related spot is alphaP, computed from the float alphaM. Its outer float cast is equally redundant and can go in the same cleanup. alphaM's own cast on Math.Sqrt returns double, so that one has to stay. Existing tests on which children pass the box test should keep passing unchanged.